When a Z report is closed with the management mode set to "RAP" or "RAPMARFA", the takings can be booked twice in INCASARI. They are booked once from the printer's payment totals and again from the local receipts. This happens for printer models whose branch fills in those totals. The result is doubled cash, card, cheque and ticket takings in the accounts. In those two modes the takings should be booked only once, from the local receipts. The other modes should keep booking from the printer totals as they do now.

Right now, after `gest_id` is set, the code books an INCASARI row for each positive printer total: `total_cash`, `total_card`, `total_cec` and `total_tichet`. It does this regardless of mode. Only then does it read `gestModeZ` from `vfu.SET_RapGest_ZCasa()`. Further down, the "RAP"/"RAPMARFA" path recomputes everything from the local receipts. It then books `posTotalCash`, `posTotalCard`, `posTotalCec` and so on through `AddIncasare` a second time. The existing comment there already admits the problem: in "RAP" mode, a model whose branch filled the printer totals gets its takings booked twice.

One option is to stop the second booking. But in these modes the local receipts are meant to be the source of truth, just as they already are for VAT groups. So I will keep the receipt-based booking and skip the printer-based one. To do that I move the `gestModeZ` read above the first booking. I then wrap the four printer-total calls in a check that the mode is neither "RAP" nor "RAPMARFA". This mirrors the VAT handling, where "YES" and "CASA" use printer data. I exclude the two receipt modes rather than list the allowed ones, so any other mode value keeps today's behaviour. The "only positive totals" rule stays as it is. The stale comment in the receipt block also needs rewording.

A test should close a Z report in "RAP" and in "RAPMARFA" with non-zero printer totals. It should assert exactly one INCASARI row per payment type, with the receipt amount. It should also confirm that "YES" and "CASA" still produce rows from the printer totals. I should also probably check whether other modes besides these four exist and what they expect.